In the slot machine panel, the premium single draw shows no price icon while its free-draw cooldown is running. The paid cost should appear with its icon whenever the free draw is unavailable, so players can tell what the draw will cost.

In the premium draw setup, a positive vo1.freeTm is treated as a running cooldown. The branch then hides OneAdvanceHong, clears advanceFree and starts advanceTimeWarch with the cooldown text. It never touches goAdvanceOnePic, though, so the paid-price icon keeps whatever state it had before. That is probably the hidden state left by the free-ready branch or by the default layout. I want to show goAdvanceOnePic explicitly in the cooldown branch, next to the other visibility toggles. I prefer that over relying on a later refresh, because the state then depends only on freeTm.

The else branch, where the free draw is ready, should hide the icon. I still need to check that it does, since otherwise the icon sticks around once it has been shown. AdvanceEndTimeCallBack, which fires when the countdown ends, also needs a look to see whether it hides the icon again. A test should cover both sides of the freeTm > 0 check: a positive value shows the icon, and zero or a negative value leaves it hidden after a refresh.